The "Hidden Realm" subtitle on the stage-name card does not sit centred under the stage name. It drifts sideways by an amount that depends on how long the name and the subtitle are. It should be centred under the name text alone, whatever their lengths, so the card reads as one unit.

Today the subtitle's x position is computed as groupCenter minus half of subWidth. groupCenter is -iconWidth * 0.5 plus half of stageText.preferredWidth. That puts both widths into the offset, so the result is shifted by roughly half the difference between the name width and the subtitle width. It only comes out right when the two happen to match. The name's own centre is just -iconWidth * 0.5. The subtitle rect is sized to its text (preferredWidth + 4) and probably already pivots about its centre, so I should place its anchoredPosition x straight at that name centre and drop both width terms. I'll keep the 19-unit drop. I won't re-derive left edges, because that only works if I track every pivot assumption.

A test should pin this down. Once the subtitle fades in, the stage card's reported centres for the name and the subtitle should be equal. That check needs a short name and a longer subtitle, or the reverse, so that a leftover width term would show up.